When a message handler subscribes or unsubscribes on the same message type while that message is being delivered, the handler list can end up corrupted. Handlers get skipped, duplicated or lost. Delivery needs to tolerate handlers that change their own subscriptions, and dead weak handlers must still be pruned.

Both delivery paths for a message of type T look up the handler list in `_items` and call `handlers.RemoveAll(item => !item.Invoke(message))`. This delivers the message and prunes handlers whose `Invoke` returns false in one pass. The trouble is that `Invoke` runs user code inside `RemoveAll`'s predicate, and `RemoveAll` compacts the list in place as it goes. If a handler adds or removes a handler for the same type during that callback, which can probably happen from the handler's own thread, the compaction works on a list that is changing under it. The same happens if `Invoke` throws partway through.

I plan to loop over a `ToArray()` snapshot, call `Invoke` on each item, and `Remove` the ones that return false. Edits during delivery then touch only the live list. The cost is that a handler added mid-delivery misses the current message, and one removed by an earlier handler still gets it. I accept both. `Remove` of an already-removed item is harmless. Tests should cover a handler that unsubscribes itself, one that subscribes another handler during delivery, and dead handlers still being pruned, on both paths.